The outgoing float array that tells the service its own length hardcodes 6 instead of following NumSendFloats. If the array size changes, the header silently disagrees with the payload. The length field should always match the real array size. Some local names in the float-to-byte conversion are also unclear and should read better.

The method that builds the send array creates a float array sized by NumSendFloats, but its first element, the "array length" header, is the literal 6. The header and the allocation are two separate sources of truth. If someone changes NumSendFloats and the initializer to match it, the service receives a length that is wrong. I'm making the first slot NumSendFloats itself so the two can't drift apart. An implicit int-to-float conversion handles that. While I'm in this method, I'm returning the initializer directly instead of storing it in a temporary first. Because the initializer is sized by NumSendFloats, the compiler still rejects a mismatch in the number of elements.

In the byte conversion loop, I'm renaming the single-letter `n` to `floatBytes`. This is readability only: every float still becomes four bytes at offset i*4 in the same order. A test should check that the first float of the send array equals NumSendFloats and that the serialized bytes decode back to the same floats in the same positions.